The app update prompt currently downloads and applies the update inside the app itself, with apply and cancel actions and a progress display. Updates should be offered through the app store instead: the prompt only describes the available update, and the host's own view sends the user on to the store. The in-app applying path goes away.

Right now ShowUpdateViewModel exposes the available update (iModel.AutoUpdate.AvailableUpdateDetails), and it also runs the install itself. CommandApply sets Applying, calls ApplyUpdate on the auto-updater, schedules Progress updates onto the watchable thread, closes the prompt when the callback reports the outcome, and tracks an "UpdateAction" event. Its can-execute requires that nothing is applying yet, that an update exists and that CanApplyUpdate holds. CommandCancel only closes the prompt. Once updates come from the store, the view model has no part in the download. Progress, Applying and both commands become dead state.

I am cutting the view model down to the Update property plus its existing base and constructor. The store hand-off belongs in the host's platform view, so the core stays free of store APIs. That also means the using directives for System, System.Windows.Input and MvvmCross.Core.ViewModels are no longer needed. Any view bindings to Progress, Applying, CommandApply or CommandCancel will break and need to change, and the platform views probably now need their own close action. I should also check whether the "UpdateAction" analytics event should now be raised from the store hand-off. A test should pin down that Update still reflects AvailableUpdateDetails and is null when AutoUpdate is missing.